Printing forms that use descriptions or serial-number lines can fail when a row's description or serial field, or a control's NAME or PROPERTYNAME, is empty in the database. The null value makes the print crash instead of just skipping that control. Generated QR-code and barcode images, and other temporary picture files, are left open and stay on disk after each print. Temp files pile up and later prints can collide with locked files. The footer band on non-last pages also needs to be sized the same way as the rest of the footer logic. Printing should tolerate missing values and clean up after itself.

In the description/serial branch, the code hard-casts values such as `(string)r["NAME"]`, `(string)r["PROPERTYNAME"]`, `(string)row[PrintHelper.LineDescription]` and the row lookups keyed by those names. When any of these cells holds DBNull, the cast throws an InvalidCastException and the whole print aborts. Switching to `as string` turns DBNull into null. `string.IsNullOrEmpty` already treats null as "nothing to print", and comparing null against `LineDescription` or passing it to `SerialList.Contains` simply evaluates false. I leave the inner `(string)r["NAME"]` used as the column key alone. A null key would not index the row anyway, and these branches are probably only reached for named controls. I do not need to check whether PROPERTYNAME can be DBNull for serial rows, because the key cast is only reached after `SerialList.Contains` has returned true.

In both picture-drawing paths, the image is loaded from `filename` and drawn, but it is never disposed. That keeps the file handle open and leaves the file behind. I dispose the image after drawing. In the first path, I delete the file only when `ControlData.Picture` is `QRCode` or `Barcode`, since only those are generated temp files. Any other picture there is probably a user asset that must not be deleted. In the second path, the file is always temporary, so it is deleted unconditionally. I should confirm that no later code in either method reuses `image` or `filename` after this point.

`FooterSegmentEnd` currently recomputes its span inline from `PrintFormFooterEnd` or `Footer`. I replace that with the existing `FooterEnd` so the band stays consistent with how the cut is defined elsewhere. I need to verify that `FooterEnd` is already set by this point. Tests should cover a row whose description or serial fields are DBNull printing without an exception, and temp QR and barcode files being gone after printing while static images remain.